The chart renderer refers to layer-type and size-fixation enum members by names that do not match the enums' current members, so the renderers do not compile. The references should use the current names, with the same drawing and sizing behaviour as before.

In this renderer, the map objects go through _objectRenderer.Draw only when the layer type is the plain polygon kind and _data.DrawTransparent is false. Otherwise they go through DrawTransparent. Further down, a partial chart's MaximumChartSize is converted from geo to layout units only when SizeFixation means geo units. Both tests name members, regular and geoUnits, that do not match the enums' current members. The sibling renderers have the same problem with names such as Standard, ltFloatingPoint, Vertical, UseConstantSizes, ccHighestValue, ccOwnMax and Difference. I will point everything at the current members, LayerType.Polygon, SizeFixationType.Geo, ChartCompareType.InRow and ChartCompareType.InColumn, and not add aliases, so the enums have one set of names.

This file only needs the two renames. The branch logic stays the same. Some nearby comments in other files still describe the older meanings, such as floating-point layers or vertical fixation, and they need a look so they match. A test should check two things. A polygon layer that is not transparent must use Draw. A Geo-fixed chart's maximum size must go through GeoToLayout and follow the zoom.